The duplicate-results grid and the schedule-rules grid have several internal methods whose names say something different from what they do. One is named for hiding columns but shows the columns whose flag is set. One says it loads from a database but shows the finder's last run. Another says it refreshes a row but removes the current row's rule. The form code that calls them reads wrongly, and that has already made the column and status-text logic hard to follow. I want each of these methods named for its real behaviour, with nothing the user sees changing.

The form drives its duplicate-results grid through a handful of internal methods, and most of them are misnamed. SetHiddenColumns is documented as "Shows the data columns whose flag is set", yet the name claims the opposite. LoadResultsFromDB shows the groups the finder holds from its last run, or an empty grid, with no database involved. RefreshTableList builds a name filter from the search text, match-case flag and search type, then reloads rows. SetShouldHideFolds sets IsExpanded on every group root and reloads. GetCurrentCellText returns the hovered cell's text. GetSelectedCell returns the FileListNode for the current cell's row. MarkWidthsAndHeights only recalculates the name column's size.

None of this is a behaviour bug. The trouble is that reading the form misleads. For example, OnShowStatusText checks whether the "current cell" text is empty, when the real question is whether the pointer is over a cell. OnLocateClicked asks for a "selected cell" but gets back a node. Anyone changing the status bar or the column preferences from the form side is likely to reason from the wrong meaning. So the fix is to rename each method after what its body already does: SetVisibleColumns, LoadResults, ApplyNameSearch, SetAllFolded, GetHoveredCellText, GetCurrentNode and AutoSizeNameColumn. In the schedule-rules grid, RefreshCurrentRow, whose own comment says it removes the current row's rule, becomes RemoveCurrentRow.

I could fix the comments at the call sites instead and leave the names alone. But the names are what people read at every call, including the grid's own OnFinderFinished handler, which calls the load method through BeginInvoke. Comments would drift again. Changing behaviour to match the old names is out, because the current behaviour is what the form relies on. Renaming keeps every body untouched.

Some things stay as they are. The document property PrefsHiddenGridColumns keeps its name, and so do the form comments that talk about hidden columns, even though the set is now handed to a method that shows the flagged columns. Whether that property really holds hidden or visible columns probably deserves its own look. I will not fold that into this change, since it touches stored preferences. SetAllFolded keeps its parameter named hide, and true still folds everything, so OnCollapseResults passes true and OnExpandResults passes false as before. GetCurrentNode keeps its bounds check against the current cell's row index and the row count.

Every caller has to move together. In this form that means the setup path, the search handler, the history checkbox handler, collapse and expand, the status-text handler, Locate, the columns button handler and the panel-visibility handler. In the grid, OnFinderFinished needs the new load name. In the schedule editor, the remove action needs the new row method. The methods are internal, so callers should all sit in this assembly and the compiler will flag any I miss. Designer files or any reflection-based wiring still need a quick search.

Since nothing is meant to change, tests should pin down existing behaviour rather than anything new. Setting visible columns shows exactly the flagged data columns. Folding all hides every group's files and unfolding brings them back. A name search narrows the groups and updates the entry count. The current node is null when no cell is current or the row index is out of range. The hovered text is empty when nothing is hovered. Removing the current rule in the schedule grid drops only that rule.